ChampionPanel and several other panels call the event services with raw integer ids. They subscribe to and unsubscribe from event 12 on the global service and fire events 1 and 2 on the GUI service. Nothing in these calls says what the numbers mean, and a typo or renumbering would fail silently. The calls should refer to the named global and GUI event identifiers instead, so each subscription's intent is readable. Behaviour must stay exactly the same.

Right now ChampionPanel scales itself down and subscribes OnMainBgPanelOpenTitel to global event 12. When that event arrives, the handler unsubscribes from 12 and starts Initialization on GameMainObj. During initialization the panel fires GUI events 1 and 2 back to back with a tagGuiInitEvent. These literals correspond to the main-background-panel-open-title event and the GUI init begin/end events. Other files use magic event ids too: GameRankPanel, LadderMatchPanel, ActivityPanel, AnimationMatchBeginPanel and GameEndPanel use the same numbers, while LoginPanel, MsgManager and NoviceGuideAnchorPanel use global events 0 and 15. So I'll replace them across the project in one pass rather than leave the file half-migrated.

I'll cast the enum members to int at each call site: eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL for 12, and eGuiEvent.GUI_EVENT_INIT_BEGIN and GUI_EVENT_INIT_END for 1 and 2. I won't change the eventSrv signatures to take enums, because that would touch every subscriber and the service itself. ActivityPanel already uses the cast form with eEntityEvent, so the cast matches existing style.

The key correctness point is that each enum value must equal the literal it replaces. I still need to check the enum definitions to confirm that GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL is 12 and that the GUI init values are 1 and 2. Subscribe and unsubscribe must also use the same constant so removal still matches. A test should check that the panel still initializes exactly once when the open-title event fires, and that init begin and end still reach GUI listeners in that order.